In several view classes, local variable and field names are misleading. In the achievements panel, a flag called needScroll actually records that a scroll has already happened. A local named gameObject shadows the inherited MonoBehaviour property. Names should say what the values really hold, so the scroll fallback and element creation read correctly and cannot be misread or mis-edited. Behaviour must not change.

In the achievements panel's open path, I loop over List and call ScrollToPosition on the first element whose RewardButton is active. Then I set needScroll to true and break. If the flag is still false afterwards, I reset the VerticalLayoutGroup content's anchoredPosition y to 0. The name says the opposite of what the flag means: true means a scroll to an element already happened. Calling it scrolledToElement makes the "if not, go to top" branch read correctly. In CreateElementView, the local gameObject hides Component.gameObject. Any later edit that means the panel's own object would quietly get the new element instead. Renaming it to elementObject removes that trap.

I only rename. I keep the logic, the order of SetParent followed by the localScale reset, and the Init call exactly as they are. The sibling views get the same treatment, for example towerObject versus towerView, element instead of list in foreach loops, and coveringProduct and bestValueProduct. That keeps naming consistent across the views. No test should see a difference. A quick manual check should confirm the panel still scrolls to the first collectable row, or to the top when there is none.